The string setters in the interop wrappers for fixed-size native text fields measure the converted native text with a pointer named vMckInnerValue and a count named vMckCount. These names don't say what the values mean, so the byte-length checks against each field's capacity are hard to read and review. I want the locals in these setters renamed so they describe the end of the text and its length in bytes. The same pattern appears in several files, and it should read the same way everywhere. Behaviour must stay exactly as it is.

Each setter converts the managed string to native text and keeps the start in uTmp. It then walks a second pointer to the null terminator and subtracts to get a byte count. That count is compared against the field's capacity: 101 and 256 here, 61 and 256 in the sibling files. Past the limit, the setter frees the buffer and throws IndexOutOfRangeException, unless the converter mode is 3 or 4. The file-path setter always throws. The logic is fine, but the pointer is called vMckInnerValue and the count vMckCount. Those names are unclear and hide that one is the end of the text and the other is a byte length, not a character count.

I'm renaming them to textEnd and textLength, since that is exactly what they hold. I considered pulling the walk into a shared helper, since the same loop repeats in every setter. I'm holding that back so this stays a pure rename with no change in control flow. The comparisons keep their exact operands and bounds, and so does the free-before-throw order.

Every occurrence in a setter has to change together, or it won't compile. That includes the sibling files with the 61-byte field and the file-path field that uses StringToHGlobalAnsi. Other uses of the old names elsewhere in the project still need a look. A test should check that text exactly at the largest allowed byte length is still accepted and one byte more still throws outside modes 3 and 4.